When SetFilteredSource on BindingSourceEx is called a second time with a different BindingList, changes to the new list are not picked up. The old list also stays subscribed until dispose. The control should follow whichever list was passed most recently and let go of earlier ones.

Right now SetFilteredSource hooks Blist_ListChanged only when _filter is still null, which means only on the first call. Later calls replace the filter but keep listening to the first list. So if a caller swaps in a new BindingList, its ListChanged events never reach the handler. The Disposed lambda also captures that first list, so the old list keeps its subscription until dispose. I want to store an unhook action in a new _unhook field. Each call invokes the previous unhook, subscribes to the given list, and saves a closure that unsubscribes from that list.

The Disposed handler is still registered only once, on the first call, but it now calls _unhook. That way it always detaches the current list, not the captured first one. Passing the same list again unhooks and rehooks it, which avoids a double subscription. A test should swap lists and check that changes to the new list trigger the filter, changes to the old list no longer do, and disposing detaches the latest list.